When a member's program is refunded with point deduction checked, the member's points go up instead of down. The refund should take back the points the original payment earned, leaving the balance where it was before that payment. Otherwise refunds hand out extra points.

In frmMemberRefund, when point deduction applies, the refund calls a point-deposit procedure. It passes @MemberPoint as (intPaymentSum * VARS.VAR_POINT_CASH_PER) / 100, with @PointKey 0 and the title strProgramName & " 환불". That amount is positive, the same sign a payment earns. A point entry for a payment and one for its refund therefore add together instead of cancelling. The refund reuses the deposit path, which probably adds whatever it is given, so negating the amount is the fix. I could write a separate deduction procedure instead, but a negative deposit keeps the history in one place, and the refund still shows up under its own title. I still need to check that the procedure and the member's point total accept negative values. I also need to check whether it trips on any non-negative guard or on the SMS path, though @SendSmsTF is false here.

The test should refund a paid member with deduction checked. It should then assert that MemberPoint from CS_MEMBER_SELECT_DETAIL goes back to 0.